The helper that turns a COM late-bound return value into a bool exists as identical private copies in several ECMAPI wrapper classes, including the CL browser helper, the hold dialogs and the RDS helper. It should exist once and be shared, so every wrapper interprets return values the same way and a future fix is made in one place.

Right now BelvaRexLCDFBrowserHelper has its own private ObjectReturnValueToBool. It is used on the result of the ExploreEx2 InvokeMember call. It returns false for null, casts a Boolean directly, maps an Int32 to true only when the value is 1, and returns false for every other type. The hold-dialog wrapper and the RDS helper carry the same body word for word, and CLSearchWrapper has another private copy. That copy is the one to keep. I make it internal static and have every caller use CLSearchWrapper.ObjectReturnValueToBool.

I could have made a new utility class, but CLSearchWrapper already holds the method, so exposing it there means no new file or type. Making it internal keeps it inside the assembly. Each private copy gets deleted, and every call site changes, including the one in ResultToBool. A test should pin down null → false, true/false passed through, Int32 1 → true, other Int32 values → false, and other types such as Int16 or string → false.